Several public methods in this wrapper (GetProperty, SetProperty, every ExecuteMethod overload) and a local in the name-lookup routine use parameter names that look like "PropName" and "MethodName" but contain Cyrillic letters mixed with Latin ones. Callers who pass these as named arguments with an ordinary keyboard get a compile error. Text search for the names misses them, and readers can't tell the identifiers apart from correctly spelled ones. I want all of these spelled in plain Latin characters, consistently across the related files, with no change in runtime behaviour.

Right now GetProperty and SetProperty take a parameter that renders as "PropName" but is spelled with Cyrillic "а", "м" and "е" after "PropN". The same mix appears in the parameter of every ExecuteMethod overload, spelled "MethodName", and in the local string that holds the result of Marshal.PtrToStringUni in the routine that fetches a name from the native library. Inside each method the identifier is used consistently, so the code compiles and behaves correctly. The problem only appears at the boundaries: named arguments, searches, and anyone typing the name by hand.

The cause is that the identifiers were written with lookalike characters. C# treats them as different from their Latin twins. A caller writing ExecuteMethod(cls, MethodName: "Foo") with Latin letters gets a "no parameter named" error that is very hard to diagnose, because the two spellings look identical on screen. Reviewers hit the same trap: grepping for PropName or MethodName finds nothing in these methods.

The fix is a plain rename to pure Latin spelling. I am not adding forwarding overloads or keeping the old spelling alongside the new one. C# parameter names are not overloadable, and a second set of methods would only preserve the confusion. Since the names are parameters and a local, renaming changes no signature type, overload resolution or marshalling. The value still flows unchanged into runGetPropVal, runSetPropVal, the native delegate in the ref-array ExecuteMethod, the NetLogs entry and the exception messages. The Russian message texts themselves stay exactly as they are. Only the argument passed into String.Format or the interpolation changes name.

The rename has to be complete in each method, or the method stops compiling. In GetProperty and SetProperty that means the runGetPropVal and runSetPropVal calls and both String.Format error branches. The Dictionary overload and the zero- and one-argument ExecuteMethod overloads forward to the ref-array version, so their parameter and the forwarded argument both change. The core ExecuteMethod in the other file uses the name in five places: the log line, the delegate call, the two comparisons against dublDriversMethods entries when retrying under the paired name, and the wrong-parameter-count message. All of them must move together.

There is one edge case I need to watch. A caller that already passed these as named arguments using the mixed spelling would break after the rename. That seems unlikely, since nobody types it deliberately, but I still need to search callers elsewhere in the project, including any scripts or dynamic callers. I should also check for other identifiers in these files that carry the same lookalike letters, because a partial cleanup leaves the same trap in place.

For testing, the useful check is that each public method accepts its named argument in Latin spelling. Calls like GetProperty(cls, PropName: "x"), SetProperty(cls, PropName: "x", Value: 1) and ExecuteMethod(cls, MethodName: "m") should compile and reach the native call with the same string as before. The alt-name fallback in ExecuteMethod should still match entries in dublDriversMethods when called with either name of a pair. A simple source scan that flags non-ASCII characters in identifiers would stop this from coming back.